The form definition classes describe the same kinds of fields with different format type labels depending on the version. Money amounts, tax numbers and employment dates appear under several names, such as a two-decimal variant in one version, a "places" variant in another, and a method-specific tax number or plain lookup elsewhere. I want every form version to use one agreed format kind for each kind of field. The same kind of value should then display, validate and serialize the same way everywhere, and whoever maintains the formatter should not have to support every historical alias.

In this form version every money field carries FormatTypeEnum.Decimal2. That covers the table totals such as TableASalarySum, TableBMinimumOf5And6Sum and TableCFortyFivePerSalarySum, and row values such as Salary, FifthyPerSalary, MaxRelief and MinimumOf5And6. The TaxNo fields in all three row types use FormatTypeEnum.TaxNoMethodB, and both EmploymentDate fields use FormatTypeEnum.Date. Sibling versions describe the same concepts differently. One uses DecimalPlaces2 for amounts, TaxID for tax numbers and AlphaNumeric for names, and another uses Lookup for tax numbers and Text for names. The underlying data is identical, but the label depends on which version a field lives in.

The cause is probably that each version's author picked whatever enum member fit best at the time, so the vocabulary grew by accretion. Anything that switches on the format type has to recognize all of these spellings, and any new version risks adding one more. I want a small canonical set instead. Amounts become FormatTypeEnum.Decimal, tax numbers become FormatTypeEnum.TaxNo, and calendar dates with no meaningful time become FormatTypeEnum.DateWithoutTime. The same change applies across the other form versions I am touching.

I could keep the old members as aliases of the canonical ones in the enum, or teach the formatter to treat them as equivalent. Either would avoid editing many attributes, but it preserves the ambiguity and leaves future authors with the same choice. Rewriting the attributes at the use sites is mechanical and makes the declarations read uniformly. Whether the old members can then be dropped from the enum still needs a look at what else references them.

The risky part is semantic. Decimal2 and DecimalPlaces2 carried an explicit two-decimal precision in their names. I need to confirm that whatever handles plain Decimal still renders and serializes these euro amounts with two decimal places. Otherwise totals and percentage columns, such as 6 * 0,5 or 6 * 0,45, may display or round differently. TaxNoMethodB hints at a specific check method, so I have to verify that TaxNo validates these tax numbers the same way and does not accept or reject values differently than before. For EmploymentDate, the switch to DateWithoutTime should drop any time part from display and from the XML. I should check that values stored with a time component still read back as the right day.

Everything else on these properties stays as it is. The Required flags on TaxNo and EmploymentDate remain, and the XmlElement orders and captions are unchanged, so the serialized element layout should not move. Beyond this file, the same substitutions belong in the other form versions, and I should grep for remaining uses of the old member names. I should also review the code that interprets FormatAttribute, so that the canonical members carry every behavior the aliases had.

A test should reflect over all form classes and assert that every Format attribute uses only the canonical set. Beside it, I want behavioral checks. A salary and its derived percentages should format and serialize with two decimals. An employment date should serialize without a time portion. A handful of known valid and invalid tax numbers should produce the same validation outcome as before.